The API-key repository cannot yet fetch a single key by the email it belongs to, or save a whole key record. The key service needs both for its single-item get and update operations. The sync flow relies on the stored key to log in.

The repository already has an updateApiKeyAsync that takes an email and a key. It also has query methods that open a connection, build a SqlKata query with QueryFactory, run it inside a transaction, log errors and rethrow. What is missing is a lookup by identifier and an update that takes the entity itself, which the service's getAsync(string) and updateAsync(ApikeyModel) will call. The Apikey table has no separate id, so the id argument has to be matched against the Email column. I'll write that in the summary, because the parameter name alone would mislead.

For the lookup, I'll copy the existing connection, transaction and logging pattern and use FirstOrDefaultAsync, so an email with no row returns null instead of throwing. For the update, I'll call the existing updateApiKeyAsync with obj.Email and obj.ApiKey rather than writing a second UPDATE that could drift from it. A null obj would throw here, but the service checks for null first. Tests should pin down three things: lookup of a known email, null for an unknown email, and that updateAsync changes the key stored for that email.